The same expected build hashes for MagicRevamp, Backpacks, MyLittleUI, the Valheim client and other guarded assemblies are repeated as string literals in many compatibility patches, including the MagicRevamp ammo display patch. When one of these mods or the game updates, every copy has to be found and edited by hand. A missed copy means patches disagree about which builds they accept. The wanted outcome is that each target's accepted builds are declared once and every patch checks against that one declaration.

Right now MagicRevampAmmoDisplayPatch calls Guard.Build with inline collection literals. Each one holds a single hash, and each of those hashes is the same text that other patches repeat. Some of those pass a bare string and others pass an array, so the literals also differ in form. The rune patches already reference ExpectedBuilds.ValheimAllRoles in places, so a shared holder of build lists already exists. I'll add named entries there for MagicRevamp, Backpacks, MyLittleUi, ValheimClient, UnityTextMeshPro, RuneMagic and PlantEasily, and point every call site at them. I prefer that over a per-file constant, because a per-file constant would still leave the duplication across files.

The guard runs before any type or method lookup, and that order stays the same here. The comment about rejecting unexpected versions up front still holds. The new fields need to carry exactly the same hashes, and their type has to fit every Guard.Build overload the callers use, both the single-string calls and the collection calls. That probably means Guard.Build takes a params array or an enumerable. A test should assert that each ExpectedBuilds entry contains the previous hash. It should also check that no raw 64-hex literal remains at any Guard.Build call site.